When a "Run" message arrives from the hub and the action is marked received, the connector queues it through a database context that lives as long as the service. If one save fails, the failed rows stay tracked, and every later queued action fails with them. Each incoming action should be saved independently, so that one bad save does not block the rest.

Today the constructor creates a context from dbContextFactory and never disposes it. The "Run" handler captures this context, so every action that SetActionReceived confirms with "ok" is added to ConnectorAppAction on that same instance and saved there. When SaveChanges throws, the pending entity stays in the change tracker. The next message adds its own row and saves again, and that save carries the bad entity too. A single failure therefore poisons the handler for the rest of the service's life.

I could clear the change tracker on failure, as the worker's catch block now does for DbUpdateException, but the handler is a message callback with no unit of work to keep. The simpler fix is a context per message. I create one from _dbContextFactory inside the success branch and dispose it with a using. The constructor's context then only reads ConnectorParameters, so I dispose it as well. This is probably fine as long as no handler still captures it, so I need to check the other handlers in the constructor. A test should force one save to fail and then assert that the next "Run" message still saves its action.